The battle test scene builder has drifted from what the battle jobs need. It creates a second camera mark, Cam_2, that probably nothing uses. It keeps an unused local when it touches the resource loader's singleton. Its header comment describes the crate and the camera marks in ways that no longer match the build, and the sprite loop has no explanation. I want the scene to hold only what the battle uses, with comments that say truthfully what is built and why. The battle tests rely on that description.

The builder's setup reads ResoucesLoading.Instance into a local named loading and never uses it. The only point of that line is to make the singleton exist, so its pools and the enemy trees are there before each AIBehaviorTreeCache tree gets its m_aiState variable. A discard says that intent directly and drops the unused-variable warning. Removing the line is not an option, because the access itself matters.

The scene places two camera marks: Cam_1 at (0, 3, 10) and Cam_2 at (0, 5, 20), turned 180 degrees. Cam_1 is probably what a scripted camera looks up. I need to confirm that nothing in the project finds Cam_2 by name before I stop creating it. If something does, the builder must keep it. Once Cam_2 goes, the header should call Cam_1 a scripted camera's mark, so a reader knows why it exists. The header also says the crate sits on layer Crate. I need to check whether the builder actually sets that layer, because a comment that overstates the scene is what misleads whoever writes the next test. The crate line should also read "between spawns 3 and 4".

The sprite loop loads a sprite for every Image under the battle UI, from "battleUI/" plus the image's name. A short comment should say that every battle image gets its sprite there, and that ChangeWeapon copies the weapon slots' sprites. That explains why the loop covers every image and not just the visible ones. The test class is changing alongside this: instead of dumping the engine log, it asserts that no log line starts with "Exception". So the trimmed scene must run the battle flows (clearing a level, dying and reviving) without any exception in the log. That check is what the tests should pin down.